The shared API client's general call for sending a payload with an operation id has a misspelled, money-specific name, yet it also serves gift list and balance lookups, account settings and bill payments. Callers should use a clearly named, general-purpose entry point, with no change in behaviour.

Here, doPayment builds the sendtransfer dictionary and awaits ApiBase.GetInstance().MoneyOpration<bool>(sendtransfer, oprationid). The form's load code sets oprationid to 18, and a comment there names the method too. The same call pattern appears across the Ajel, payment-bills, Nordelix, layout-grid and account-setting controls, with ids 10–34 and enum values. It is used for reads like GiftListResponse as well as money transfers. The misspelled, narrow name misleads readers.

I am switching every caller to a single general name, SetData<T>(payload, id). ApiBase probably needs the matching rename, which I still have to confirm. I keep the arguments and the isDone handling exactly as they are, and I update the comment so it doesn't name a method that no longer exists. The account-settings path still sends non-Balance edits through EditOperation, so I leave that branch alone. The build is the main check. Beyond that, a test should confirm each screen still sends the same operation id and payload, for example 18 here.